After a sudden-death knockout fight ends, the player never reaches the knockout match-end screen. So they cannot move on to the next fight in the ladder, and the coin reward for the win should be checked too. Winning a sudden-death fight on points should pay out and let the player continue to the next match.

The match-end menu manager picks which sub-menu to spawn from GameConstants.mode. MAP_MATCH and CLASHMODE get the quick end menu from PrefabsContainer. TOURNAMENT loads "SubMenus/KOMatchEndMenuManager" from Resources, and WORLDCUP loads the WC variant. SUDDEN_DEATH is in none of these branches, so that mode never gets the knockout end menu with its next-match button. The knockout menu is already built for tournament-style progression, so the simplest fix is to add SUDDEN_DEATH to the TOURNAMENT condition. A separate branch or a new prefab would only repeat the same load. I still need to check that KOMatchEndMenuManager handles sudden-death state correctly, meaning the match number and payout, and not only tournament state. That is probably true, given how the menu is named.

A test should play a one-round, short knockout fight that is won on points. It should quit out through MatchEndMenu_Quick and assert that coins went up by exactly coinsToWinSuddenDeathMatch. It should then tap the KO menu's nextMatchButtonClicked and assert that suddenDeathMatchNumber becomes 2. That pins down both the payout and the progression.